Setting up a new company is not finished today. When a company is initialised it should get an administrator role that holds every function the company can use through its product roles, and a staff role called "员工" that holds only the functions marked for staff. It should also get a top-level department and an administrator user. Initialising the same company twice must not create anything again. Clearing a role's functions must only touch roles that belong to the given company, so that one company's maintenance cannot strip another company's roles.

This entity already answers a few questions about a role's functions, such as counting a role's rows with a raw SQL count. It has nothing that fills a new role from the company's available functions, and nothing that clears them by company. T_Company.GetCompanyFunction gives the function ids a company can use through its product roles. The company-initialisation code elsewhere needs two fills: everything for the admin role, and only the F_IsUser functions for the staff role.

These two fills differ only in that one filter. I'll have one private helper with an isUserOnly flag, and two public entry points, RoleFunctionRelaInit and RoleFunctionRelaUserInit. For each row I look up the function through T_Function.FindByF_Id and skip it if it is null, because the id list comes from a join and may point at a function that no longer exists. Each insert takes the current date, viewing rights, and user 1 as creator, which matches what the other init helpers write. For deletion I check ownership against the T_Role.F_CompanyId being added. If the role doesn't exist or belongs to another company, I delete nothing. The admin variant finds the role with T_Role.GetAdminRoleByCompanyId and then uses the same guarded path. I remove the rows one at a time through the entity instead of with SQL, so the entity cache stays right.

A test should build a company with one staff function and one admin function. It should check that CompanyInit returns "true" and then "false" on a second call. The admin role should hold both functions, and the "员工" role should hold only the staff function. Deleting with the wrong company id should leave the staff rows in place, and deleting the admin role's functions should empty it.